The grid-attributes class still exposes its two word-wrap settings, for the header and for rows, under a garbled name containing "Briridor", which hides their meaning from anyone configuring a grid. Both settings should carry names that read as line-wrap options, and every screen that sets them should keep compiling with unchanged behaviour.

In the CRM reminders screen, the grid is set up by filling a GridView_Atributos object. Among its settings are Quebrar_Briridor_Header, a DefaultBoolean, and Quebrar_Briridor_Row, a plain bool. Both are set to false here. The "Briridor" part of the name is unclear. What the settings control is wrapping text onto a new line, so Quebrar_Linha_Header and Quebrar_Linha_Row say what they do. I am renaming both properties on the attributes type in ExtGridView. I am not adding aliases, because keeping the old names alongside the new ones would leave the confusing names in use.

Renaming a property breaks every caller that uses the old name. So each screen has to switch to the new name in the same step: filters, sales, finance, fiscal, production, labels, and so on. Only the names change. The types and the values passed in stay the same, so the grids should render as they do now. After the rename, a full build with no remaining references to the old names is the main check. A quick look at one grid should confirm that header and row wrapping still honour the values each screen sets.